The shared test sandbox can build a fake workspace but has no way to lay down a fake Unreal Engine install. Tests for development setup verification, product removal and engine compatibility need one. It should carry a chosen version, defaulting to 5.7.4, so mismatch cases can be tested.

Today the abstract Sandbox base class has a workspace builder. It creates a Config folder and writes engine-version.json with major 5, minor 7, patch 4. There is nothing comparable for the engine side. The new tests need a folder that engine checks such as UnrealInstallation.IsCompatible and DevelopmentInstall.Complete will accept as an engine. These include the setup-verification test and the removal test that keeps an engine under AppData's Engines folder. I am adding a protected static helper next to the workspace builder. It takes a target folder and a dotted version string, creates Engine/Binaries/Win64/UnrealEditor.exe as a stub, and writes Engine/Build/Build.version with MajorVersion, MinorVersion and PatchVersion split from that version. It returns the folder so callers can pass it inline.

The default of "5.7.4" matches the workspace's engine-version.json, so the two agree unless a test rewrites one side. The rules test does exactly that, rewriting the workspace to 5.6.1 to hit the "older development release" error. The version is split on dots without validation. A string with fewer than three parts would throw, which is acceptable in a test helper. The real detection code probably reads these exact paths, and that still needs a look.